When an extra enemy is counted after the level's goal is already met, the win sequence fires again, so the congratulation tween, interstitial ad and level unlock repeat. Finishing a level should trigger that sequence exactly once, however many further increments arrive.

Today each increment that reaches the goal starts the LEVELDONE coroutine, and its doc comment says plainly that every run shows the win tween, ad and unlock again. The coroutine waits three seconds, then calls OpenCloseObjectAnimation on the Winner's EasyTween and invokes Level_Success. A second run toggles the tween, which probably closes the panel the first run opened, and it fires success and the ad a second time. I'll add a bool field on GameManager and have the coroutine check it before its wait and set it, then yield break on any later run. Guarding inside the coroutine rather than at each caller covers every path that starts it. I'll also update the doc comment.

In the test I'll call EnemyIncrement a second time one second after the goal-reaching one, then keep the existing timing: the Winner stays inactive at 2.9 seconds and is open at 3. After the later checks the test should also assert that the tween is still open and that success() was counted exactly once.